Disconnect-AutoDeployServer says it supports -WhatIf and -Confirm at high impact, but it ignores both and always disconnects. It should ask before disconnecting and do nothing under -WhatIf, so users are not dropped from a server unexpectedly. Scripted tests still have to run without a prompt.

The cmdlet carries SupportsShouldProcess = true with ConfirmImpact.High, and its own summary admits that processing never calls ShouldProcess. So -WhatIf still disconnects, and no confirmation ever appears, even though the high impact level means PowerShell should prompt by default. My fix is to call ShouldProcess(RbdServerAddress) right after the empty-address check and return early if it is declined. The missing-address exception stays ahead of the call, so a bad invocation fails instead of prompting. I'll also fix the summary comment to match the new behaviour. Lowering ConfirmImpact or dropping SupportsShouldProcess would only hide the mismatch.

Because the impact is high, the cmdlet will now prompt under the default preference. Every test script that calls Disconnect-AutoDeployServer localhost, including cleanup in finally blocks, needs -Confirm:$false. Otherwise a non-interactive host would probably fail or hang. A test should check that -WhatIf leaves the client connected and the default server count unchanged.